The get-screen request built by the MessageScan V4_5 converter, like those of the other message-scan versions, is still the ReqGetScreen type from SequenceScanLibrary. The ReqGetScreen request used for fetching a screen is meant to be the one in SequenceGeneralBrowserLibrary. Until every version's ToReqSdkIF returns that type, scan flows and their callers disagree on which request object they pass around. The V4_5 conversion needs to produce the general-browser request, with the same fields carried over as before.

Today V4_5's ToReqSdkIF declares its return type and its local output as the fully qualified DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen. It also names that type as the generic target of CopyValue.CopyTo. The relations table maps DevReqExtGetScreen members, EventInfo among them, onto ReqGetScreen members by name, and the copy runs with the false direction flag. The fix is to point all three places at DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS.ReqGetScreen. The sibling converters for V2_0, V2_1, V3_1, V3_5, V4_6, V4_10 and V4_12 are being moved the same way. Some of them currently use a short IF. or SequenceLib alias, and V4_12 uses a using alias. Here I keep the full qualification rather than adding an alias, because it matches this file's style and makes the library switch obvious.

The relations table stays as it is. It refers to "ReqGetScreen.X" by member name, so it only works if the general-browser class exposes the same members; I should check that before relying on it. ResGetScreen is probably still in SequenceScanLibrary, as the V4_12 alias suggests. Whatever code calls ToReqSdkIF must accept the new type, and so must anything it hands the request to next. A test should convert a populated DevReqExtGetScreen and confirm that every mapped field, EventInfo included, arrives in the general-browser ReqGetScreen.